This admin controller stops building once ShowMessage is no longer a member inherited from the base controller. When a create, edit or delete fails, the user must still see the error message from the result, so all three calls need to resolve again.

Three POST actions in this controller share a pattern. When the result is valid, they redirect: to Details with the handle, to Details with `fechou = origem`, or to Index. Otherwise they call `ShowMessage(MessageType.Error, resultado.Msg)` without a receiver and rebuild the breadcrumb. ShowMessage is probably now an extension method on the controller rather than an inherited instance method. C# only binds an extension method inside the class when the receiver is written out, so each bare call has to become `this.ShowMessage`. The sibling controllers get the same treatment. I could restore a protected wrapper on the base controller instead, but that would keep two ways to show a message, and the rest of the portal is moving to the single extension.

These calls already use `MessageType.Error` and pass no third argument. The enum renames and the dropped named parameters seen elsewhere therefore don't touch this file. I still need to check two things. First, the two-argument overload must still work, meaning the third parameter is optional. Second, the namespace that holds the extension, probably Infra.Mvc.Controllers, must be imported here. A test should pin down that a failed save renders the view with an Error message carrying `resultado.Msg`, and that success still redirects as before.